The touch-tracking code uses the name "figure id" everywhere it means the finger id of a touch. Examples are the input data field that is copied from Unity's `touch.fingerId` and the target-tracking member in the pet scripts. The misnomer makes the touch logic harder to read and search. The identifier should read as "finger" consistently across the input class, the base script and the pet scripts, with no change in behaviour.

In huni_script, `tgt_figure_id_` holds the id of the touch the pet walks toward. It is set from `CheckWalkToTouch`, which returns `input.figure_id_`. It is later matched against `input.figure_id_` to find that same touch in the input list. The value starts as `touch.fingerId` in the input class, or as the id passed to `InitMouse`, so "figure" is just a misspelling of "finger". Nothing is wrong at runtime. The name simply misleads anyone reading the code or grepping for fingerId. I'll rename it throughout. A compatibility alias or a partial rename would leave two names for one concept, and that's the confusion I'm trying to remove.

The field is public on `CHuniInputData` and on `TouchBoneInfo` in huni_script_base. Renaming it breaks every reader at compile time, and that helps: the compiler lists every site that needs updating. The sites are huni_script, mogura_huni_script, the base script's touch-bone lookup, and the input class's own helpers. I'll also rename `CheckFigureId`, `findData` and `InitMouse` parameters for consistency. Any other caller of `CheckFigureId` probably exists somewhere and needs a look. A grep for "figure" after the rename should come back empty. There's no behavioural test to write. The check is a clean build, plus manual confirmation that walk-to-touch still follows the same finger and stops when it lifts.